When the "InscripcionDomi" value has never been stored, saving on the user edit page crashes, because reading it yields null and the parse fails. A missing value should count as "not enrolled," so the app carries on to the normal screen and the user can continue.

Right now, after `inscripcion.ActualizaDocumento(Token)` completes, the page reads "InscripcionDomi" from SecureStorage and passes it straight to `bool.Parse`. SecureStorage returns null for a key that was never written. `bool.Parse(null)` throws, so a user who has not gone through the flow that sets that key hits an exception right after tapping save. I want a missing key to mean false. Then the code skips pushing `Foto_perfil` and takes the other branch, which per the comment opens the shell.

A null-coalesce to "false" inside the existing `bool.Parse` call is the smallest change that handles the null case. I'm not switching to `bool.TryParse`, because that would also quietly turn a corrupted stored value into false. This fix covers only the absent key, and I'll update the comment to say that parse can still throw on other strings. Tests should check three cases: with no key stored, the `Foto_perfil` push is skipped; "true" still navigates to `Foto_perfil`; "false" takes the other branch.